The status combo box control leaks GDI resources. Each owner-drawn item creates a brush that is never released. When the control is disposed, its pen, its brush and its draw-item event subscription are also left behind. Repeated redraws and repeated opening and closing of forms slowly exhaust GDI handles. The control should release everything it allocates.

Right now `ComboBoxDrawItemEventHandler` builds a new `SolidBrush` in the fill call on every item paint and never disposes it. That makes one leaked GDI handle per drawn item, until the finalizer happens to run. I'll wrap the brush in a `using` block around the fill. An unknown status still fills with Transparent, so the background still shows through. I considered caching one brush per status colour, but that adds state to manage for little gain.

In `Dispose(bool)` only `components` gets disposed. I'll also unhook `DrawItem` from `comboBox`, and dispose `selectedPen` and `blackBrush`. I guard `comboBox` and `selectedPen` with null checks, since they may never have been created. `blackBrush` I dispose directly, which assumes it is always initialised. That assumption needs a check. A test should build and dispose the form repeatedly and confirm that GDI handle counts stay flat, and that painting after dispose no longer reaches the handler.